In the activation window, selecting the Activate or Upgrade option more than once before the window closes makes the app handle each later activation result several times. Each result should be handled exactly once, however often the user switches options.

When the user picks Activate, the handler swaps in the "ActivateKey" template and attaches App.DoActivationResult to ActivateKey.OnActivationResult. Picking Upgrade does the same with the "Upgrade" template and AutoFreeUpgrade.OnActivationResult. Each pick adds another subscription with +=, and nothing stops a repeat. The comment says the handler is removed again in OnClosing, but that probably detaches only one copy. So re-clicking an option, or switching back and forth, stacks up duplicate delegates, and DoActivationResult fires once per stacked copy.

I'll unsubscribe just before subscribing in both places. Removing a delegate that isn't attached does nothing, so the first selection still works, and later selections leave exactly one subscription. A bool flag tracking the subscription would also work, but it adds state that could fall out of step with the real invocation list. OnClosing stays as it is. A test should select the same option twice, and also alternate between them, then raise each event and check the handler runs once. After closing, it should not run at all.